The PublishClient tests still create their clients by writing client and document_client rows directly with SQL. That was a stopgap until client insertion was available. Now that clients can be added through the Clients component, these tests should create clients the same way real code does. That way the organization code, document path and other fields come out as in production, not as hand-made values.

Today NewClient in PublishClientTests makes up a GUID, picks a random account, and names the organization "O" plus the account. It then inserts a client row and a document_client row with office 1, pointing document_path at a fresh temporary folder ending in clients\C1. The class summary says this is temporary: the client insert procedures were to come later. They have, so bypassing them means PublishClient is tested against rows the real code never writes. If Clients fills fields or derives codes differently, these tests would not notice.

I will add the client through a shared helper in ClientTests, passing the account, office 1, name, client id "C" plus the account, and a new temporary folder. I will take the GUID it returns instead of making one up. The organization code is probably derived by Clients rather than chosen by the caller, so I will set p.Org to the account followed by "-01", which I expect Clients to produce for the first office. That assumption needs confirming against the Clients logic. p.Folder still points at a separate temporary clients\C1 path, which stays the client-area folder the publish jobs use. The portal documents, licensed space, e-mail configuration and catalog settings still go in by SQL, since no public job creates them, and the summary should say exactly that. ManageStorageTests has the same kind of row-insert helper and moves to Clients as well. The tests should show that publishing still works on clients made this way, with the expected organization code.